Choosing Bubbles, Clouds, Word Tris or Paragraph Drill from the lesson menu drops the student straight into the exercise, with no screen explaining what to do. Clouds and Paragraph Drill also open as separate windows outside the main window, while the others open inside it, so the program looks inconsistent. Each of these exercises should first show its instruction screen inside the main window, for every lesson where the menu offers it. The student should see how the exercise works before it starts, and everything should stay within one window.

Today each menu handler in MenuForm checks MainModule.lesson_no in a long If/ElseIf chain, sets Which_Para to the lesson number, and then shows the exercise form itself. The Bubbles and Word Tris branches set BubblesGameForm.MdiParent or WordTrisGameForm.MdiParent to MainMDIForm before calling Show. The Clouds branches call CloudsGameForm.Show with no parent. The Paragraph Drill branches call ParagraphDrillForm.Show with no parent. There are two such handlers: one covers lessons 3 to 12 and one covers lessons 1 and 2. The comment above the Bubbles chain says as much: some forms open inside MainMDIForm and the rest open without an MDI parent.

The problem is where the menu lands. It goes directly to the game, so the instruction screens never come first, and two of the four games float outside the main window. My fix is to point every one of these branches at the matching instruction form: BubblesGameInstructionsForm, CloudsGameInstructionsForm, WordTrisGameInstructionsForm and ParagraphDrillInstructionForm. Each branch first sets MdiParent to MainMDIForm and then calls Show. The game then starts from its instruction screen rather than from the menu. Which_Para is still set in each branch before the form is shown, so the instruction screen and the game that follows it probably read the same paragraph number as before. I should confirm that the instruction forms pass control on without resetting it.

I could instead collapse each chain into one assignment of Which_Para from lesson_no followed by a single Show. That would be much shorter. I am keeping the per-lesson structure because some handlers send particular lessons elsewhere. The Paragraph Drill handler for lessons 1 and 2 goes to TextDrillForm for lesson 3, and another handler goes to FreeMindTypingForm. Keeping the existing shape makes this change only about the destination and the parent, and keeps it easy to review. Only the affected branches change. The FreeMindTypingForm and TextDrillForm branches, and the else path that shows LicenceForm, stay as they are.

Once the menu stops parenting the game forms directly, something else has to put the games inside MainMDIForm when the instruction screen hands over. I plan to have the game forms attach themselves to MainMDIForm when they load or activate. I will update the comment over the Bubbles chain to say so: the instruction screens, Free Mind Typing and the completion form are opened inside MainMDIForm, and the other exercise forms attach themselves when they load or activate. That attaching code lives in the game forms and still needs checking. It should not set MdiParent on a form that already has one in a way that throws or flickers.

Edge cases follow from the Windows Forms default instances. If an instruction form is already open, setting MdiParent again to the same parent and calling Show should just bring it forward. If it has been closed and disposed, the default instance should be recreated on the next access. I also want the Clouds and Paragraph Drill instruction screens to come up correctly sized and centred inside MainMDIForm, now that they are children rather than top-level windows. The resize-recentring behaviour that MainMDIForm applies to open screens should then cover them as well.

For tests, the harness can Start, SignIn, open a lesson by its link, and click menu buttons. A test should open a lesson, press each of the four game buttons, and assert two things: the matching instruction form is visible, and its MdiParent is MainMDIForm. It should also check that Which_Para equals the lesson number. A second case should cover the lessons 1 and 2 Paragraph Drill path, checking that the same instruction form opens there too.